There are no automated tests yet for the game's sound: music for each scene and moment, the sound effects of the match-three board, and the music on/off setting. A sound test needs the same setup the match-three tests already have: a fixed small board with one known move, a level built from it, booting into the board, waiting for it to settle, and tapping tiles. Today that setup is private to the match-three test class. It should be usable from other test classes in the same test project, so sound tests do not copy it and drift apart from it.

The match-three test class already has everything a board-driven test needs. `Board` is a 7 x 7 layout whose only move swaps (2,0) and (2,1), which lines up three Orange on row 0. `Level` builds the level JSON from a limit, goals and an optional board. `Play` boots a `PlayerHarness` and opens the match-three scene up to the player's turn. `Settle` runs frames until the game has started and the board is no longer animating, up to a cap. `Tap` converts a tile position to screen coordinates and taps it. All of these are private statics right now.

The new sound test needs the same steps. It opens a one-move level with an Orange goal, makes the swap, checks that the goal-pop sound plays, settles the board, and then checks the lose ambience and the BGM volume. Copying these helpers would give two versions of the known-move board, and they could drift apart. Moving them into a shared base class or a utility class would disturb the existing tests more than needed.

So I will raise the five members to `internal`: `Board`, `Level`, `Play`, `Settle` and `Tap`. That keeps them inside the test assembly and changes no behaviour. Other private members, such as `Data`, stay as they are, because the sound test does not use them. The existing match-three tests should run exactly as before. The real check of this change is that the sound test compiles against these helpers and reaches the board's player turn through them.